When a room is copied in the drawing, the copy's RF settings are still tied to the original room's. Changing the wall material or thickness on the copy also changes the original, and the reverse holds too. Each copied room should get RF properties of its own. A user who adjusts one room should never silently alter another, because that corrupts RF predictions.

RoomProperties.DeepCopy today only calls MemberwiseClone. That copies references, so the clone shares its WallDefault, Floor and Ceiling MaterialThickness objects with the original. It also shares the WallSegments dictionary. Setting WallDefault.Thickness on the copied room's properties therefore writes into the original's object. The fix belongs in DeepCopy itself rather than in the room-copy path, because any caller of DeepCopy can fairly expect independence. I keep MemberwiseClone for the scalar fields. Then I replace the three MaterialThickness references with new instances built from MaterialID and Thickness, and rebuild WallSegments with ToDictionary, copying each value. Any of these can be null, so the copy helper passes null through and the dictionary uses a null-conditional. That needs System.Linq. If MaterialThickness gains more fields later, this hand copy must grow with it. I also still need to look at whether the entity copy actually routes through DeepCopy.

The test should create a room and assign Drywall at thickness 5. It then copies the room with CopyEntsToDictionary, sets the copy's WallDefault.Thickness to 8, and asserts that the original still reads 5.